The helper that converts interface link arrays to nodes takes a flag named `notNull`, so the builders call it with `notNull: false` to mean "null entries are fine". That double negative is hard to read and easy to get backwards. The builder calls and their doc comments should say plainly that null links are accepted, with behaviour unchanged.

Each versioned `CSceneMobilBuilder` overload of `WithObjectLink` (TM10 here, plus MP3, MP4, TMF and TMT) calls `NodeInterfaceReferences.ToNodes<CSceneObjectLink, ...>(values, notNull: false)`. The summary comments explain that this lets null entries through, and one of them already has to spell the meaning out. I plan to rename the parameter to a positive `allowNull` on `ToNodes` itself. Because the meaning flips, every value has to be inverted: `notNull: false` becomes `allowNull: true`, and any caller that passed `notNull: true` becomes `allowNull: false`. The callers use named arguments, so any site still written with `notNull` fails to compile rather than silently inverting. I still need to check positional callers and the parameter's default value, because those would flip without any error.

The builders are generated, so I change the generator template and regenerate the builders rather than editing them by hand. The doc comments get reworded to the new name in the same pass. A test should pin down both sides: with `allowNull: true`, a null link in the array reaches `base.WithObjectLink` as null. With `allowNull: false`, a null entry is refused.